The database upgrade routine for the SQL Server CE store writes the new version number (8) into databaseVersion before it creates the tables and fields of the schema block. When one of those steps throws, the stored version already says the upgrade is done. The next start then skips the block, and the database stays half-upgraded for good. The version should be recorded only after every schema step has run, so that a failed upgrade is retried on the next start.

Right now the method reads databaseVersion. If the stored value is below myDefinitionCode, it runs the UPDATE at once. If the table has no row, it runs the INSERT at once. Either way it sets change to 1, and the change == 1 block then runs the table and createFieldCE steps. Because the version is written first, an exception partway through leaves the new version stored with missing columns behind it. The next start sees the version as current and never retries. The same pattern sits in the other upgrade routines, which I'm changing the same way so they stay consistent.

I don't want to add a transaction, since schema steps on SQL CE may not roll back cleanly. I also don't want to repeat the version logic at the end. The simplest fix keeps the branch decision where it is but stores the UPDATE or INSERT text in a local string. That statement gets executed as the last step inside the change == 1 block, after the BesatLogs fields. versionSql is only non-empty when change is 1, so the final command never runs with an empty string. The create steps need to be safe to run again on a retry. createFieldCE probably checks whether the field already exists, but that still needs a look. A test should make one schema step fail and then assert that the stored version stays unchanged and a second run completes the block.